Across the ability scripts, spawning particle and impact effects still casts the result of Instantiate to GameObject, either with an "as GameObject" suffix or a "(GameObject)" prefix. When the prefab field is already typed as GameObject, the generic Instantiate returns that type, so the casts are noise. Clean them up in the Bolty Rocket Elbow ability, and elsewhere, without changing behaviour.

In Ability_RocketElbow_Bolty, the hit path spawns p_impact at the origin, parents it to the target, and moves it to myHitFx. The attack path spawns p_rokkit either at the "Head" bone found by FindBoneByName or, when there is no head, at myHitFx, in each case offset by -0.1 on z. All three calls end in "as GameObject". Dropping the cast depends on p_impact and p_rokkit being declared as GameObject fields, which I still need to check. If either one is typed as Object, the generic overload returns Object and the assignment stops compiling. If the prefabs are GameObjects, the generic Instantiate returns a GameObject, and "as" can never yield null here, so removing it changes nothing. Positions, parenting, the null check on tar, and the GetComponent for Bolty_RocketElbow_Controller all stay the same.

The same tidy-up goes through the other abilities, such as WardingBlow, FistsOfFury, Flurry, PowerDrain_Bolty and NPCA_Doombolts, where the prefix "(GameObject)" form is removed too. There is no logic to test. The checks that matter are that the project compiles and that the effects still spawn and attach as before.